On level 2 (V4), the cover rocks do not actually protect anyone from the monkey's coconuts. If the monkey aims at a hero while he is running and throws after he has crouched behind a rock, the coconut should hit the rock and stop there, and the hero should live. A coconut that does hit someone should fall and lie on the ground instead of dropping forever. The monkey should sit on a raised ledge and throw downward. Without this, taking cover means nothing, and the main rule of the level cannot be trusted or tested.

The current V3 test in V4Tests covers only one case. Kirm leaves cover, the monkey aims at him, and the coconut kills him. The test checks `cobertura_activa_kirm = -1` and `target_kirm`. Nothing checks that a rock blocks anything. The V3 level test also accepts a coconut whose velocity has a two-digit negative y with gravity on. That means today a coconut that has hit someone keeps falling through the world with nothing to land on. The scene matches this. The monkey stands at ground level at z=22, and the rocks are only clickable hotspots with no solid body. Cover works only as bookkeeping through the cover triggers, so a coconut aimed at the target can never be physically stopped.

I want the rocks to have solid bodies that stop coconuts. I also want the monkey on a ledge 2.5 m high, with the hand coconut and Lanzacocos raised to match, so the throw comes down onto the rocks instead of skimming the ground. The camera look-at points move up with it. I prefer this to an "is he covered when it lands" check in script. Aim is fixed when the monkey gets ready, so a hero who reaches cover after being targeted should be saved by the physics alone, without a second rule that could disagree with it.

I'll rewrite the V4 test as two phases. In the first, kirm heads for cover 4, the target reads `target_kirm` while he runs, and the throw comes only after he has had time to crouch. I take everything before the first `cobertura_activa_suri` readout as that phase. Its coconut should sit at (-5.1, 1.6, 8.6) with zero velocity and gravity off, because it stopped against the rock. There should be no "Suena cocazo" and no `muerte` on kirm. In the second phase, suri is sent right-clicked to cover 5 and caught in the open. The test expects `cobertura_activa_suri = -1`, `target_suri`, the cocazo, suri's death trigger, a `coco_desactivado` resting at y 0.2, and then the existing laugh, the mono_cabron camera and the return without intro. One wait gets shorter and one longer so the timings still fit.

In the V3 test, kirm's coconut should now lie at y 0.2 with zero velocity and gravity on. That probably needs a floor collider in that scene, which I still need to check. The weak spot is timing. If the throw comes before kirm finishes crouching, the first phase becomes a kill, so the 2.4 s wait has to leave clear room.